Two problems show up around unit handling. First, when several threads subscribe to or unsubscribe from the unit-changed event at the same moment, a thread can spin forever and never finish attaching or detaching its handler. Second, converting a value from one unit to another gives wrong results when the value's own unit has a different offset than the currently selected unit, for example temperature scales. Both need fixing: subscription must always finish under contention, and conversions must use the offset that belongs to the source value's unit.

The add and remove accessors for UnitChanged use a lock-free loop. They read _UnitChanged once into oldHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and then call Interlocked.CompareExchange. If another thread changed the field in between, the exchange fails and returns the current value. But oldHandler is never refreshed, so every later iteration compares against the same stale delegate. The loop condition `compareExchange != oldHandler` then stays true forever, and the thread hangs. The fix is to seed compareExchange from the field and, at the top of each iteration, set oldHandler to the value the last exchange returned. A retry then rebuilds from the real current state. I keep this lock-free shape rather than switching to a lock so it stays consistent with how the field is used elsewhere.

The conversion path has a different bug. When the value is not already in the base unit, it brings doubleVal back to base by subtracting an offset and dividing by a factor. The factor comes from currentUnitValue, but the offset comes from CurrentUnitInfo. Those differ whenever the value being converted is not in the currently selected unit. Taking both from currentUnitValue makes the inverse step match the forward step, which already uses newUnitValue for both factor and offset. The comment needs updating to match.

Tests should check that a value in a non-current, offset-bearing unit converts correctly. A round trip through an offset unit should return the original value. Ideally a stress test has many threads adding and removing handlers at once and checks that all of them finish with the right final set of handlers.